The peer scene builds its content manager by hand: a bare downloader and manager, with no download-progress event wired. The tests and the boot scene instead use the full prefab. The peer should use the same prefab as the boot scene, so its behaviour matches and stays in step.

Right now the peer's build creates an "AssetBundleManager" GameObject. It adds an AssetBundleDownloader with `_isEnabled` off, adds an AssetBundleManager, and sets `_bundleHandler`, `_assetBundleAudio` and `_lyricsBundle`. It never sets `_onDownloading`, so this manager differs from the one the boot scene holds. That prefab builder currently sits on TestWorld, and the peer code shouldn't depend on a test helper. SceneParts already holds the parts that the tests' scenes and the device's scene build alike, so I'll move ManagerPrefab there. Then the peer instantiates it with an empty base URL and switches the downloader off through GetComponent, the same way one of the test scenes already does. Rebuilding the fields inline again would just drift a second time.

Every caller of TestWorld.ManagerPrefab has to switch to SceneParts.ManagerPrefab. Two of those files need a using for Evritro.Peer. TestWorld drops its Temple.GameEvents using, and SceneParts gains Evritro.CMS. A test should check that the peer's content manager has `_onDownloading` set and its downloader disabled.